Several local variables in the rendering code have names that mislead readers. In the moon-drawing routine, the screen-space rim points are called fanX, the surface points sampleX, and the inner boundary points sampleY. These names suggest x or y coordinates, but each one holds full 2D points. The shadow code also uses snake_case names (corner_x, corner_y) where the rest of the file uses camelCase. Please rename these so each name says what it holds and the style matches the rest of the file. Nothing that is drawn should change.

The moon-drawing code has two paths. When the whole moon fits in view, it samples 1440 fixed chunks around the rim. It projects each sample through cam.WorldToScreen and stores the result in a Vector2 array called fanX. It then fills a fan from the projected centre and closes an edge polyline by copying fanX and appending its first point. When the planet spans the horizon, it samples about 1.3 points per pixel of width into sampleX. If the inner radius is above 0.02 of the radius, it also projects matching points at that inner radius into sampleY and fills a strip between the two arrays. Otherwise it fans from the centre. In both cases it draws the surface polyline from sampleX.

The trouble is only in the names. fanX, sampleX and sampleY read like arrays of x and y coordinates, but each holds Vector2 points. A reader seeing FillStrip(this, sampleX, sampleY, ...) could easily assume one array is the x components and the other the y components. In fact the two arrays are the outer surface and the inner edge of a band. I'll call them rim for the whole-moon case, surface for the horizon samples, and innerEdge for the inner radius points. Those names describe what is drawn. I'm leaving sampleAngle as it is, because it really is an array of angles.

In the shadow loop, corner_x and corner_y are the only snake_case locals nearby, next to names like tt, gx and gy. I'll rename them to cornerX and cornerY so they match the file's camelCase locals. This pair really is separate x and y doubles, so the X/Y suffix is right there.

I considered going further and folding these arrays into helpers or a small struct. But the two paths differ: the whole-moon path closes the loop and passes true to FillFan, while the horizon path passes false and leaves the polyline open. Merging them would change structure for no gain. Renaming keeps the control flow, the chunk count, the 0.02 threshold and every call argument exactly as they are, so it is easy to review.

The renames are local to their methods, so nothing outside needs to change. I still need to check every use inside each scope: the Array.Copy, the closing-point assignment, both FillFan calls, FillStrip and the final DrawPolyline. A missed use would either fail to compile or, worse, bind to some other variable with the same name. The inner loop already declares sx and sy as locals, so I must make sure the new names don't clash with them. rim, surface and innerEdge are all free in these scopes. Other views, such as the minimap and the close-up, are getting similar clean-ups at the same time. Each is handled in its own file.

There is no behaviour to test beyond what already exists. A rendering check should confirm that the full-moon outline and the horizon band, both the strip fill and the centre-fan fallback, draw identically before and after. The craft shadow's corner projection should also be unchanged. A clean build confirms the compiler found no stray old names.